Disposing the event providers for the column event interfaces (IColumn2Events and IColumn2Events2) currently does nothing useful. It only suppresses finalization, so event sinks stay advised on the COM connection point and the connection point itself is never released. Subscribers keep receiving callbacks, and COM references leak until process exit. Dispose should cleanly detach every registered sink and release the underlying COM connection point, and it should be safe to call more than once.

Right now both Dispose methods just call GC.SuppressFinalize, and their doc comments say they call Finalize directly, which they don't. Suppressing the finalizer without doing the cleanup is the root problem. Whatever the finalizer would have unadvised, nobody ever unadvises now, so the sink helpers stay registered with m_ConnectionPoint and the RCW is never released. I'll do the cleanup inline in Dispose. Under lock(this), and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both the connection point and the helper list. Nulling them makes a second Dispose a no-op. Taking the lock probably matches how the add/remove event handlers guard the same fields, though I should check that. The misleading comments go away.

The same fix applies to the IColumn2Events_SinkHelper provider and the IColumn2Events2_SinkHelper provider. The only difference between them is the helper type in the loop. One edge case is that m_aEventSinkHelpers is probably created together with the connection point, so a non-null connection point should imply a non-null list. That's worth confirming in the initialization code. A test should subscribe a handler, dispose, and check that Unadvise ran for each cookie, that no further events arrive, and that a second Dispose doesn't throw.